Grid splitters never stop listening for preference color changes. Every splitter ever created stays referenced from a static event, so splitters removed from the visual tree are never freed, and this memory grows over a session. Only splitters actually on screen should follow color changes, and removed ones should be collectable.

Right now the IoWPFGridSplitter constructor calls setColors and then subscribes IoWPFPreferences_ColorsChanged to the static IoWPFPreferences.ColorsChanged event. Nothing ever unsubscribes. Because the event is static, its invocation list holds a strong reference to every splitter for the lifetime of the app. I plan to tie the subscription to the control's lifetime in the tree: subscribe in Loaded and unsubscribe in Unloaded. I am avoiding a finalizer or IDisposable that callers would have to remember, and a weak-event manager would be heavier than this needs. The separator control is getting the same Loaded/Unloaded treatment.

Loaded can fire more than once, for example when a splitter is re-parented or a tab is switched back. So I remove the handler before adding it again to avoid double subscription. Colors may also change while the splitter is unloaded and missing events, so I call setColors again on Loaded to pick up the current preferences. I keep the setColors call in the constructor so the first render is correct. A test should load and unload a splitter and confirm it can be collected. It should also confirm that repeated loads leave exactly one handler, and that a color change made while unloaded is applied on reload.